Casting an area rune such as Sound Wave, which ends on several tiles at once, should replace the player's rune card only once. Today the card may be replaced once per tile, which leaves the player's hand with the wrong number of runes.

The test now casts Sound Wave the way a player really does. It adds the rune to P1's hand with Controller.AddSpell, calls P1.Runes[0].Cast on tile 31, and settles the board. This goes through the real replacement path instead of the Cast helper. The damage checks stay the same. The three judges in the row lose 2 hitpoints and the judge behind keeps 9.

The new assertion is that P1.Runes.Count is 2 after the cast. In the controller, the replace step runs once for each tile where the rune ends. After the first end the rune is already gone from the list, so the later ends probably find an index of -1 and would act on a stale or wrong slot. The fix is to return early when the index is negative. That is simpler than tracking the cast per tile, because the first end already handles the replacement.